When a pooled NPC object is re-initialised, the check meant to reuse an existing SphereCollider or HLODElement can be fooled by a destroyed component, which ends up reused instead of replaced. Init should keep a live existing component and add a new one only when none is usable.

Init currently fetches the SphereCollider and the HLODElement with GetComponent and GetComponentInChildren, then uses the null-coalescing operator to fall back to AddComponent. That operator compares against true C# null and skips Unity's overloaded equality. A component that has been destroyed but still has a managed wrapper compares equal to null in Unity, but `??` treats it as present. In that case `_collider` or HLODElement would be assigned a dead object, and later access would throw. I'll use explicit `== null` and `!= null` checks so that Unity's lifetime semantics apply, while the reuse-or-add behaviour stays the same.

The `??` on `_effectController` works on a plain C# class, so it is fine and I'm leaving it. A test should re-init an object whose collider was destroyed and assert that a live collider results. It should also assert that repeated Init on a healthy object still produces only one collider.